Whenever a file is saved into a folder, through drag-and-drop onto the folder tree or through the other save path that also handles locking, the caller needs the database id of the file's record to tag the list item. Today SaveFile returns nothing, so each caller runs a second query by folder and file name right after saving just to find that id. That is an extra round trip every time, and the code is written twice. Saving a file should hand back the id of the record it created or updated.

Both SaveFile overloads are void today. The one that takes the folder id works out the folder's path with GetFolderPath and hands off to the one that takes a target directory. That overload copies the file into targetDir if it is not already there and builds a FileInfo for it. It then asks SolrifenOpts.getFolderFile whether the folder already holds a row with that file name. If there is no row, it inserts one into tblfile with the size, path, dates, MD5 and creating user. If there is a row, it updates size, path, dates, save date and MD5 where ID matches row.id. In both branches the id is known, or can be known, inside SaveFile, but it is thrown away. Callers then call getFolderFile again just to get it back.

I want both overloads to return int. In the update branch the id is already available as row.id. Since the insert branch returns straight away, I can drop the else: the update runs only when a row exists, then I return row.id. For the insert branch I need the generated identity. I plan to use Db.Insert instead of Db.Exec on cnn.DocumentCnn, with the same SQL and parameters. I still need to confirm that Db.Insert really returns the new row's id as an int on that connection, and that it does not return something like a rows-affected count. The other way would be to call getFolderFile again inside SaveFile after the insert. That just moves the extra round trip into SaveFile and does not remove it, so I prefer to take the id from the insert itself. The first overload only needs to return what the second one returns.

Callers have to change as well. In the drag-drop handler, I keep the returned id in fileId and use it for item1.Tag, in place of the getFolderFile lookup. In the other save path, liaf.Tag takes the returned id directly. There, getFolderFile is still needed, but only in the "锁定" branch, because solrifen_fileLock needs the row's id. So I move that lookup inside that branch and adjust the comment so it only talks about the lock. Existing callers that ignore the return value still compile, but they probably deserve a look in case any of them also look the id up by hand afterwards.

A test should save a new file into a folder and check two things: the id returned is the id that getFolderFile finds for that folder and name, and the row's columns are filled in. Saving the same file name again should return the same id and leave a single row, with size and MD5 updated. Calling the folder-only overload should give the same result as calling the directory overload with GetFolderPath's output.